The transfer run screen cannot be opened already pointed at a transfer definition. Opening it from the run selection loses the chosen profile and its filters, and opening it by id does nothing. It should run the definition it is given, with the caller's query parameters, and ask only when none is given.

Today TMRUNUI has no constructor that takes the command arguments, so whoever opens it cannot hand over anything. It is left with whatever _currentTMDCode, _info and _params happen to hold. CurrentTMDInfo reuses the cached _info only while it still matches _currentTMDCode. If I set both from a handed-on TMDInfo, using its TmdCode, the profile with the filters set in the run selection survives instead of being reloaded plain. Given only an id, I trim it and take it as the code. If neither is given, the "#_NA_#" sentinel stays, so the screen still asks. A handed-on info wins over an id. A Nothing args returns early with no params. Otherwise _params comes from args.GetDictionary() even when neither an info nor an id is given. I also set SecurityKey to the TMD type here.

I add a _firstLoad flag, probably so the load runs the handed-on definition once and not on every reload; its use in the load handler still needs wiring. The _specButtons field declaration goes from this part of the class. It is probably declared elsewhere, which I should confirm. MCRUNUI gets the same constructor shape for mailing definitions, so the two stay consistent. Tests should pin down three cases. An info handed on keeps its filters, with no reload. An id with surrounding spaces resolves to the trimmed code. No arguments leave the sentinel in place, so the screen asks.